Several UI scripts hold components they fetch in short, throwaway local names such as `r`, `p`, `cm` and `tmpSound`. In the message popup, the review popup's component sits in `r`. These names hide what the variable refers to. The goal is descriptive local names throughout, with no change in behaviour.

In the message popup, when `reviewPopup` is not null, the code fetches the notice message for the first entry of `noticeList`. It then gets the `RHUI_ReviewPopup` component into a local called `r`. If that component exists, it sets `desc` to the message; either way it then marks the exit popup state as OPEN and activates the popup. The single-letter name says nothing, and it sits right next to `reviewPopup`, which is the GameObject. I'll rename it `reviewPopupComponent` so the two are clearly separate.

This is a pure rename. The null check, the assignment and the order of calls all stay as they are. I'm not restructuring anything, such as folding the null check away, because the goal is readability without touching logic.

The same cleanup goes into the related scripts:
- `tmpSound` becomes `buttonSound`.
- `cm` becomes `cellMessage`.
- `p` in the jukebox becomes `panel`.
- `tmpClip` becomes `checkBoxClip`.
- Each `p` in the popup manager becomes `queuedPopup` or `nextPopup`.

In each of these I need to check that the new name doesn't shadow a field. `buttonSound` in the item buy button is one to check, because another class already uses that name for an array. No new test is needed beyond confirming that the project compiles and the review popup still opens with its message.